Radial axes in the charting code do not respond properly to hit testing. Their title bar rectangle is placed and sized wrongly, so clicks land in the wrong area. Separately, when the active value range collapses to a single value, the axis scaling becomes infinite or undefined and breaks rendering. Both need to behave sensibly.

The radial axis title bar rectangle is currently built by passing axisEnd.X and axisEnd.Y + offset as the width and height of a RectangleF, as if they were a far corner. They are not. This is not right even when the start is at the origin. It also breaks when the end lies left of or above the start. I want to take the left edge from the minimum X and the top from the minimum Y, minus the hit-test offset. The width is the absolute X difference. The height is the absolute Y difference plus twice the offset, so the band extends equally on both sides. A horizontal axis then gets a band of height 2 × offset around its line, which is what AxisVisual2DRadial probably expects for hit testing.

For the transform, transformRatio divides by activeMaxValue − activeMinValue. When the two are equal, the float result is infinite or NaN. Here maxWorldExtent − minWorldExtent is divided by a zero float. I'll widen an empty range to one data unit before computing the ratio, rather than clamping the ratio itself. That way the later code that measures spans through transformRatio stays consistent. Tests should cover an axis with reversed endpoints, a horizontal axis, and a single-valued data range that gives a finite ratio.